The trading logic and the summary-grid update are full of numeric conversions that do nothing. Values that are already numbers get converted to double again. Day counts go to a string and back. Totals are turned into strings just to be formatted. There is also a leftover count field that is computed but never read. This noise makes the buy/sell conditions and the profit display hard to read and review, and the string round-trips could differ from direct formatting. I want these paths to work on the numbers directly, with the same behaviour: same thresholds, same day counts, same displayed figures.

Several places in this class wrap values that are already numeric in Convert.ToDouble. The elapsed-time helpers return Convert.ToDouble(adddate_buf.TotalSeconds), but TotalSeconds is already a double. The sell checks compute medo_sum_date through Convert.ToDouble(setting.ts.Days.ToString()), which takes an int, turns it into text and parses it back. The buy paths test Convert.ToDouble(buf_ct) > 0 and convert db_selectea_0424total_price, the result of db_select7_0424, and setting.kospi_start_rate / setting.kosdaq_start_rate the same way. Since comparisons like buf_ct > 0 need to compile once the wrapper goes, these are probably all numeric fields or return values already. I'll confirm each type as I go.

None of this changes any value. Convert.ToDouble on a double is the identity. An int's days value widens to double implicitly, so assigning setting.ts.Days directly gives exactly what the string round-trip gave, minus a culture-dependent parse. I'm leaving Convert.ToDouble(setting.kospi_buf3) and its kosdaq counterpart alone. I haven't established that those are numeric, and they may well be strings, so touching them is a separate question.

In the summary-grid routine, db_pyungga_obj3 is reset, assigned from db_pyungga_ct, and never read. db_pyungga_ct itself is still compared against "0" as a string. So I can drop the field and its two assignments without affecting the branches. The cells are filled with Util.GetNumberFormat(Convert.ToString(x)) in some places and Util.GetNumberFormat(x) with a double in others, for example setting.tsunmamt and db_pyungga_obj2. That means a double-taking GetNumberFormat already exists, and I'll pass the doubles straight to it. GetNumberFormat2 is currently only called with strings here. Because I don't plan to touch Util, I have to confirm it already accepts a double. If it doesn't, this edit won't compile. I also need to check that its double form formats the same way as the string form does after parsing. Otherwise the percent columns could change their decimals.

The alternative would be to keep the Convert.ToString calls and only delete the dead field. But the string path formats with the current culture and then presumably reparses. Going through text adds a spot where culture settings could disagree, and formatting the double directly avoids that. The comment above the total-money percent notes that a total_money of 0 yields a non-finite value. I'm not fixing that here. However, NaN or Infinity now goes to the double overload instead of arriving as the text Convert.ToString produces. Before shipping, I need to look at how each overload treats non-finite input, so that the display for that case doesn't regress into an exception.

Nothing outside this file should need changes, as long as the Util overloads already exist as I expect. The type of buf_ct, the return type of db_select7_0424, and the types of kospi_start_rate and kosdaq_start_rate determine whether the simplified comparisons compile and keep their meaning. If any of them turned out to be a string, the wrapper would have to stay.

For testing, I'd pin down that medo_sum_date equals the whole-day difference between newDateTime2 and newDateTime, including a span just under a day, where it should be 0. The two elapsed-seconds helpers should return the same value as before for a given timestamp. The buy-price window should still accept prices equal to buy_cost_min and buy_cost_max and reject prices just outside them. The summary grid should show the same cost, value, gain and percent strings for a gain, a loss and an empty table, and a zero total_money should still render without throwing.